The Player class has picked up clutter: explicit casts that change nothing, because the operand is already the target type or gets promoted anyway, and local variables that are assigned once and immediately returned or stored. This noise makes the arithmetic harder to read and review, especially in the reward, score-boost and timer code, where readers have to check whether each cast matters. Tidy these spots so each expression states only what it needs to. Behaviour must stay exactly the same: rewards, scores, experience gains and timers should produce identical values.

Several methods in Player carry casts and temporaries that add nothing. The account experience lambda passes x to GetExperienceToLevelUpAccount as (int?)x. GetTimeLeftInDay and the life-growth timer compute a value into a local and return it on the next line. The daily quest reward divides by (float)coinsHistory.Count and (float)DailyQuestRewardIncrement. The score boost multiplies by (long)Boosts.Shared.MoreScorePer100. The Topps mail path copies toppsCardMail into a local named mail just to call Create on it. The two experience loops store ConsumeExperience results in gainResult before writing them into the arrays. None of these change the outcome. Each one makes a reader stop and ask whether it does.

Before removing each cast I need to confirm that C# promotion gives the same type. In the coin average, the left operand is already (float)coinsHistory[i], so dividing by an int Count still does a float division. In the reward count, averageScore is a float, so averageScore * DailyQuestRewardMultiplier / DailyQuestRewardIncrement stays in floating point whatever the multiplier's numeric type is, and Mathf.RoundToInt sees the same value. The worked example in the comment, 600 to 450, still holds. For the score boost, (long)finalScore is the left operand, so multiplying by an int MoreScorePer100 is still a long multiply before the divide by 100. The overflow protection the comment describes stays in place. I keep the (long) on finalScore and the outer (int) on purpose, because those two casts do real work.

The (int?)x in the account lambda is probably there because GetExperienceToLevelUpAccount takes a nullable int. The implicit conversion from int to int? should make the explicit cast redundant, and overload resolution should pick the same method. I still want to check that no non-nullable overload exists that would now win. If one did, the meaning would change quietly.

Inlining the temporaries is mechanical, but I check evaluation order anyway. In both experience loops, ConsumeExperience runs and its result goes into teamExperienceGained[i] or teamExperienceGainedByScan[i]. That is the same call and the same slot as before, so the comment about every non-null scan slot holding a result stays true. The Topps mail path still calls Create on toppsCardMail and passes the instance to RecieveMail. The growth-timer expression still truncates TotalSeconds with an (int) cast, so it can still go negative as its comment says. GetTimeLeftInDay still truncates the span to whole seconds.

I am deliberately not going further. I am not renaming RecieveMail, restructuring these methods, or tightening the int.MaxValue level bound, because that would mix behavioural questions into a pure readability pass. The comments above each touched line describe semantics that do not change, so they stay as they are. Nothing outside this class should need to change, since no signatures move.

Tests should pin the arithmetic. The daily quest reward for a history averaging 600 coins should still come out at 450 and still clamp to DailyQuestRewardMin and DailyQuestRewardMax. A score-boost case with a finalScore large enough that an int multiply would overflow should still give the long-computed result. GetTimeLeftInDay at a fixed local time should return the same seconds count. Account experience gains that cross several levels, including past the end of the cost table, should level up the same way.